The character-select sequence tracks its state as bare phase numbers. In the search code these are 50, 51, 3, 4 and 54, and the same kind of literals appear in the menu, item and attack code. A reader cannot tell what phase 51 or 54 means without finding every place that sets or checks it, and the comments repeat the numbers. I want each phase referred to by a readable name in code and comments, with no change to which phase follows which and no change in behaviour.

The search flow in Seq_Battle_CharaSelect checks and sets phases by number. Phase 50 builds the search list, places the cursor on the first target and moves to phase 51 in the same frame. Phase 51 handles cursor movement, the Y info cycle and the buff list, which it enters through phase 4. Cancel goes back to the command menu at phase 3. Confirm starts sequence 14 and parks this sequence at phase 54. EndBuffList_Search returns to phase 51. The key-announce update also branches on 51. None of these numbers says what it stands for, and the same values are used from other partial files of the class: the menu sets 50, and the attack and item flows share 3 and 4.

The real problem is that phase numbers are a shared contract between partial files with nothing to hold it together. If someone renumbers a phase, or mistypes 51 as 15, the compiler says nothing. The comments make it worse by naming numbers ("phase 51", "phase 3") that can drift away from the code. I am naming the phases through ePhase and using those names everywhere: 50 becomes SEARCH, 51 SEARCH_LEN, 4 BUFF_LIST, 3 COMMAND and 54 MAX. The other partial files move over in the same way: ATK, ATK_LEN, SKILL_LIST, ITEM_LIST, ITEM_SORT, ITEM, ITEM_LEN, DIRECT and AI_LIST.

GetPhase returns an int and SetPhase takes an int, and both probably live in SeqBase. So I cast at each call site, (int)ePhase.X, and leave the base-class signatures alone. Changing SeqBase to a typed phase would reach every other sequence that uses it, which is much more than this cleanup needs. Loose integer constants would also work, but an enum keeps the phases together in one named type and is what the other partial files of this class now use.

This only stays behaviour-neutral if every enum member equals the number it replaces. That matters most for MAX. Here it is the idle phase this sequence waits in while sequence 14 runs, so it has to equal 54. If MAX is instead just "count of members", it must still come out as 54 or the idle handling breaks. I still need to check the enum declaration against each old literal, including 4 and 3, which several flows jump back to. The ChangeSeq(14, false) call stays a literal in this file. The item flow passes (int)eBattleState.Func instead, but whether that is the same sequence is something I would need to confirm before touching it, so it is out of scope here.

The comments get rewritten to use the names, so the summary comment in SceneAwake_Search and the notes about returning to the command menu and idling stay true. The misspelled Sewarch in PhaseKeyAnnounceUpdate_Sewarch and PhaseUpdate_Sewarch stays as it is, because other code probably calls those names and renaming them is a separate change. Any remaining numeric SetPhase or GetPhase comparisons in files not covered yet also need converting, or the numbers and names will mix.

A test should pin the numeric value of each ePhase member used here to the number it replaces. It should then drive the search flow through its transitions and check the phase after each one: SEARCH to SEARCH_LEN in one update, SEARCH_LEN to BUFF_LIST and back through EndBuffList_Search, cancel to COMMAND with the cursor on the active unit, and confirm to MAX.